Many source files in the Hmi.Units.Component area import namespaces they never use. This is leftover clutter that hides what each file really depends on and makes reviews and later refactors noisier. Unused using directives should be cleaned out so each file imports only what it needs, while building and behaving exactly as before.

This file imports Hmi.Project.Sys, Hmi.Project.XYTrendChartUnit.XYTrendConfig, Hmi.UI.PanelTypeDefine and Hmi.OBVITEC.UI.Resources, but as far as I can tell nothing in its body resolves a type from them. The same pattern repeats across the component files for the trend chart, report form, alarm, data handle and operation record features. Deleting only the directives the compiler reports as unused is the least risky cleanup. Reorganising namespaces or sorting the imports would touch far more lines for no behavioural gain.

The main risk is a type that resolves only through one of these namespaces, or an extension method that is brought in only by one of them. Dropping that import would break the build or quietly bind a call to a different overload. Ambiguities that a removed import used to cause should also get a look. Aliases such as Compare and TextBox in other files stay, because they are still in use. No new test is needed. The check is a clean build of the whole solution with no new warnings, with the existing tests still passing.